In the database code that loads airport ground data, four reader loops (taxi points, gates, a third query that also fills GateInformation objects with latitude, longitude, altitude and heading, and taxi links) all call their per-row object `pos`. That name suggests a position even when the object is a gate or a link between taxi nodes, which makes the loops harder to read and review. I'd like each loop's local variable to say what it actually holds. Behaviour must not change: the same fields are read from the same columns and the same entries are returned.

Each of these loops walks a data reader named `dbfound`, builds one object per row, fills it with the getIntField, getDoubleField and getStringField helpers, and adds it to `entry`. The objects differ: TaxiPointInformation in the first loop, GateInformation in the second and third, TaxiLinkInformation in the fourth. Yet every loop names its object `pos`. For a taxi point that is close enough, but a link with sourceindex, targetindex and taxiWayName is plainly not a position, and neither is a gate with radius, tee offsets and airline codes.

The problem is readability only. Nothing here runs wrong; the name just tells the reader the wrong thing, and in the link loop, which carries extra logic, `pos.type` and `pos.taxiWayName` read oddly. So the fix is a rename of the local in each loop, keeping the statements otherwise identical.

Choosing names: `point` for the TaxiPointInformation loop, `gate` for the loop that reads tindex, radius, tee1 to tee4, descriptor and codes, and `link` for the TaxiLinkInformation loop. The third loop is the interesting one, because it also builds GateInformation but only sets latitude, longitude, altitude and heading. Naming it `gate` would be consistent with the type, but I'd rather describe what the rows are. I'm calling it `pad`, probably a parking or start position rather than a full gate, though I should glance at the method name and query to confirm that fits. I considered changing the type it constructs, but that reaches beyond a rename and could affect callers, so the type stays GateInformation.

Edge cases are few but real for a rename. Each variable is declared inside its while block, so there is no clash with anything in the enclosing method, and each loop is separate, so reusing a name across loops was never a problem and choosing different names isn't either. I need to make sure no later statement in a block still refers to `pos`; in the link loop that includes the RUNWAY check, the null-or-empty taxiWayName test and the fallback that sets the name from `rwnum`, plus the final `entry.Add`. The comment there about type 2 links without a taxiway name taking the runway number stays as it is. I should also leave `dbfound.Close()` and the column names untouched, since those define behaviour.

Nothing else in the project should need to change: these are locals, not fields or parameters, and no other file touches them. The compiler will catch any missed reference, which is the main protection here.

A test would ideally pin down that each loader still returns the same entries: for taxi points, index, latitude, longitude, flag and type; for gates, every field including description and airlineCodes; for the pad loop, the four position fields; and for links, including a runway-type row with an empty taxiway name, which must still come back named after its runway number. If such tests already exist, running them unchanged is enough; if not, a small fixture database per query would lock the behaviour before and after the rename.